In the Alipay synchronous return handler, the result of marking an order paid is held in a variable named just `n`, so the failure branch is hard to read at a glance. Give it a descriptive name, with no change in behaviour, so future maintenance of this payment path is less error-prone.

When `total_fee` equals `orderpaytotal`, the handler logs that the synchronous callback matched. It then calls `business.PaySuccess(orderid)` and stores the returned `IHashObject` in `n`. It checks that object with `ReturnObject.CheckReturnObjectIsOk`. On failure it reads `returnmessage` twice, once for the log line and once for `ViewBag.Msg`, and returns the view. The logic is fine. The one-letter name is the problem, because someone skimming this callback has to trace back to learn that `n` holds the pay-success result.

I'll rename it to `payResult` inside this block and touch nothing else. The call, the check, the log text, the message text and the early return all stay as they are. The name is local to this `if` branch, so I only need to make sure no other `payResult` is declared in the enclosing scope, which C# would reject. It's a pure rename, so no new test is needed. Existing tests of the failure message and the success path should still pass unchanged.